The network singletons call the singleton helpers through a long namespace-qualified path. Those scripts depend on a namespace layout that is being flattened, and across the codebase stale using directives point at namespaces that are going away. The code should compile cleanly with the helpers referenced by their plain names.

Right now NetworkEventPopupManager's Awake and OnDestroy call AssignSingletonRef and ReleaseSingletonRef through the fully qualified Assets.UnityEssentials.Scripts.MonoBehaviourExtensions. NetworkHealthManager does the same. Elsewhere, files still have using directives for Assets.UnityEssentials.Scripts, Assets.Scripts.Events, Assets.Scripts.Core and similar namespaces. Those directives are being dropped, so MonoBehaviourExtensions is probably reachable from the global namespace now, and the plain name is enough. I'm also making the class partial, matching NetworkHealthManager, so it can probably be extended in another file without touching this one. That needs a look.

The other way would be to keep the qualified path and leave the extensions namespace alone. But the cleanup is meant to remove those namespaces, so the qualified call would stop compiling. I still need to check that nothing else declares a conflicting MonoBehaviourExtensions type. The check I'd lean on is that the project compiles and the singleton assigns on Awake and releases on OnDestroy as before.